The program can write a model out as CEDXML but has no way to read a CEDXML file back in. Users should be able to pick a CEDXML file from the ファイル menu and get it converted and opened as a normal model. They should also be able to reach grid-line (通り芯) input from the main window's menu bar.

Right now the ファイル menu has two entries, 開く and CSVセット読込. Both go through open_file with a filter string and a flag saying whether the file is a CSV set. The other top-level items are the forms in the loop, which ends with CEDXM出力, followed by 3D表示. A CEDXML import does not fit open_file, because the file is not a model file that open_model understands. It has to be converted into the CSV set and parm.csv first, and then opened the way a CSV set is opened. So the entry gets its own handler in the partial mw class. That handler shows its own file dialog, calls the converter and shows a reader's exception as a message box, so a bad file does not take down the window. The entry sits right after CSVセット読込, because it is another way of opening a model.

The grid-line input mode lives in the same new partial file. Its menu is built there, probably by base_menu, and is appended to the bar after 3D表示, so the constructor only has to add it. A test should find "CEDXML読込" under Items[0] by its text, answer the dialog with the example file, and check the window title, the CSV files written and the counts that result.